The test helper that seeds Carl's gallery (user 4, gallery 6, an image with a quoted description and a YouTube embed) depends on an external `sqlite3` command-line program being installed and on the PATH. On machines or CI agents without that tool, the seeding fails or quietly does nothing, and the tests that rely on gallery 6 break for reasons unrelated to the code under test. The fixture should insert the same rows in-process, with no external executable, so the tests run anywhere the test project itself builds.

Right now `AddCarlsGallery` builds a `ProcessStartInfo` for `sqlite3` pointed at App_Data/LanraVexGallery.db under `site.Folder`. It writes two INSERT OR IGNORE statements to the process's standard input, closes stdin and waits for the process to exit. It never checks the exit code or stderr. So if `sqlite3` is missing, `Process.Start` throws. If the SQL fails, the failure is silent, and a test later finds gallery 6 empty and reports a misleading assertion.

I'll open a `SqliteConnection` to the same path and run the same SQL text through one `SqliteCommand.ExecuteNonQuery`. I'm using Mono.Data.Sqlite because it lets several semicolon-separated statements go through in a single command, so the SQL stays exactly as it is. The doubled single quote in `Carl''s` and the escaped double quotes inside the description and iframe markup keep working, because they are SQL literal and C# string escaping, not shell escaping. Splitting this into parameterised inserts would be tidier, but it would change more than this fix needs. The `System.Diagnostics` using then has no purpose and should go. The test project probably needs a reference to Mono.Data.Sqlite and its native sqlite library; that needs checking in the project file. A SQL error now throws from `ExecuteNonQuery` and points straight at the fixture.

INSERT OR IGNORE keeps the helper idempotent, so calling it twice, or against a database that already has rows 6, 9 and 10, is harmless. I should confirm nothing else has the database open in a way that blocks a write. The existing tests that read gallery 6 are the check. They should pass without `sqlite3` on the PATH and still see the quoted description and the embed markup stored as MediaPath.